A SureScripts-client-only install (ss_setting.IsSSClientOnly = 1) should not let the built-in administrator sign in. The sign-in window should answer "Invalid username." for him before it looks at the password. No test pins this today, so a change to the sign-in order or the flag handling could quietly let the administrator back in.

The sign-in tests already drive the Login window through helpers: Field to reach a control, Set to fill a field, Click to invoke a handler, and Messages to read what was shown. I add one case. It turns on IsSSClientOnly in ss_setting, chooses the administrator in the txtUsername SearchCombo, and enters a wrong password. The combo picks a user by its Tag, so I set both the visible text "ADMIN" and the Tag, taking the RecordID of rx_user 'admin'. Then I click btnLogin_Click and assert that the last message is "Invalid username.". Using the wrong password on purpose is what tests the order: if the password were checked first, the last message would be the password complaint.

How Login reads the flag still needs a look. It probably copies it into GlobalVariables.SureScriptClientEnabledOnly, and that static would carry over into later tests. So the finally block resets the database row to 0 and also sets the global back to false. That leaves the other sign-in tests running on a normal install.